ICC profile metadata can't be used. Touching the ICC tag list during plug-in setup or parsing fails, or the list comes up empty, so ICC values such as an image's profile description never show up. ICC tags should load and be read like the Exif and IPTC tags.

In ICCTags, the static singleton m_Tags is declared before the static string table g_asProfileTags. C# runs static field initializers in textual order, so `new ICCTags()` runs while g_asProfileTags is still null. The protected constructor probably walks that table to fill m_List. If so, building the singleton either throws, surfacing as a TypeInitializationException the first time the class is used, or leaves the list without its profile tags. The ICC entries then never register.

The smallest fix is to declare m_Tags (and, for readability, m_List) after the table, so the table exists before the constructor runs. Moving m_List changes nothing, since instance initializers run before the constructor body anyway. I could add a static constructor or lazy initialization, but that is more machinery for an ordering bug. I should still check that the constructor uses no other static that is declared later. A test should initialize the plug-in, confirm the ICC profile tags are registered, and confirm a sample JPEG yields the ICC profile description and header version.